The main menu has no way to learn how to play, so new players are dropped into a board without knowing which tiles are free or how matching works. I want a help screen, opened from a help button on the menu, that shows a small example board the player can actually try. Selecting, matching and removing tiles there should behave exactly as in the real game: tiles are freed when the tiles blocking them go away. The screen closes from an exit button and leaves the menu working normally.

The tile class today is wired only to the game. In `OnMouseOver` a click toggles selection and reports straight to `CGame.s_oGame.onTileSelected` or `onTileDeselected`. After the fade-out, `_onFadeOut` hides the object and calls `CGame.s_oGame.onTileRemoved`. If I reuse this tile inside the help panel's example board, every click would go to the game singleton, which probably is not alive while the menu is showing. Also, `remove` only plays a sound and disables the tile. The freeing of blocked neighbours must happen somewhere on the game side, so on the example board nothing would ever become free.

Rather than write a second tile class that copies the layout and selection code, I let the tile work out its context once in `init`. If its parent carries a `CHelpPanel` component, it keeps that in a `_bHelp` flag. The three callbacks then go to `CHelpPanel.s_oHelp` instead of `CGame.s_oGame`. For the blocking, when a help tile is removed it walks its own `_aBlockList` and calls `removeBlock(_iIndex)` on each sibling found as `tile_<index>` under the same parent. That relies on the help board naming its tiles that way and on every indexed tile existing, which I need to make sure the panel does. The game path stays as it was.

Beyond the tile, the menu needs a `but_help` button that instantiates the HelpPanel prefab, and the panel itself needs the singleton and the three handlers. The test should pin down these points: a blocked tile such as tile_1 can't be selected at first. Matching tile_0 and tile_7 removes both. After that, tile_1 becomes selectable. A non-matching second pick clears both selections and keeps the tile. The exit button destroys the panel and leaves the menu usable.